The engine has no single component that tracks which input devices are present. When a joystick is plugged in or pulled out, nothing opens or closes it. Nothing tells the user-device roster whether that device is online, and PadForge's own rows (keyboard, telemetry, chat, touchpads) have no common place to be held alongside SDL's joysticks. A test is wanted that shows the whole device lifecycle working against a virtual SDL joystick. A joystick arriving must open and show online in the roster. Its leaving must drop it and mark it offline, with PadForge's own rows handled the same way.

The discovery class I'm adding is meant to own device lifetime. Each Refresh compares SDL's joystick IDs against what it holds. It opens new ones through SdlDeviceWrapper, disposes those that vanished or report !IsAttached, and drops PadForge's own rows that detached. When anything changed, it publishes a fresh array and updates the roster. This test file already attaches virtual joysticks through its Attach helper and tracks them in _attached, so a test here can drive the real flow end to end instead of mocking SDL.

The test needs to pin several things in order. After attaching a gamepad, Refresh returns true, and exactly one device carries that SdlInstanceId and is attached. The roster, which I pass in explicitly rather than using the settings default so the test stays isolated, holds one entry for its InstanceGuid. That entry is online, carries the virtual device's vendor and product (0x1209, 0x0001), and has CapType equal to Gamepad. A second Refresh with nothing new must return false, so callers can skip work.

Next I add a keyboard row through AddRow and check Find returns that same instance. Then I detach the joystick, and I must also remove it from _attached so Dispose doesn't detach it twice. After that, Refresh reports a change, the device is gone from Devices, the old wrapper is no longer attached, and its roster entry is offline. The keyboard entry must stay online, which proves the roster update marks each entry by current presence rather than wiping everything. Finally, RemoveRow returns true, the keyboard is closed, and every roster entry is offline.